Backup and restore runs that are started with arguments fail on a fresh machine. The program's temporary folder under the internet cache is created only when it is launched with no arguments. Every mode should work even when that folder does not exist yet.

Right now `_SeljenjeDirektorij` is set for every run, to the InternetCache folder plus "\DRABERAURIRANJE". It is created only inside the branch where `strArguments.Length = 0` and `Radnja = 3`, next to the `_PodatciDirektorij` setup. When the program is called with "3*…" for a backup or "2*…" for a restore, that folder is probably still used as scratch space for packing or unpacking. On a machine where it has never been made, those runs can fail. I'll move the existence check and `CreateDirectory` to just after the path is assigned, so every mode gets the folder. The `_PodatciDirektorij` check stays in the no-argument branch, where it still returns early if that folder is missing. Its behavior does not change.

A test should delete the temp folder first, then run a backup to .7z and .zip and a restore with arguments. The restored tree should match the source, and the old data should be kept in a Backup_ folder.